Several list data providers are written against an older style of provider API that the current provider base class no longer offers. They expect to reload all data in one call, to notify the host that cells were inserted, updated or removed, to report the cell count and page size, to share a lock with the UI, and to raise events when data has loaded and when a refresh starts or ends. Without these they cannot be expressed on the current base class. I want them available on the base class so these providers work unchanged with the current collection view.

Today the provider base class already has the low-level operations: it holds `Cells`, it can insert, remove and update cells by index, and it raises `NeedsSectionReload`. What is missing is the vocabulary the older providers use: `ReloadData`, `NotifyDataSetChanged`, the `NotifyCell…` calls, `CellCount`, `CellsPerPage`, `IsBound`, an updating lock, and the load and refresh events. I add these as thin members that forward to the existing operations, so that no new cell logic appears. Rewriting each provider to use the newer calls directly would also work, but it touches far more code. Other helpers of the same kind, such as `AsyncContext.Main` and `Ensure`, element enumeration and cloning, arrive alongside this.

The subtle part is `ReloadData`. `NumberOfCells` falls back to the current `CellCount` when nothing has been set through `SetNumberOfCells`. That means the count must be read before `RemoveCells(0, CellCount)` runs. Otherwise the fallback would read zero and the reload would empty the list. `SetNumberOfCells` clamps negative values to zero. `CellCount` returns 0 when the provider is not bound, because `Cells` is null. Whether `RemoveCells` and `InsertCells` accept an unbound provider still needs a look. `NotifyDataSetChanged` differs from a reload on purpose: it only clears the cells and asks for a section reload, and the new data announces its own cells afterwards. `CellsPerPage` defaults to 20 and is virtual, so that a provider with a different screen size can override it. The events take no arguments and are raised only through the protected notify methods.

Tests should cover four points. `ReloadData` with no explicit count rebuilds the same number of cells, and with a set count builds exactly that many. `NotifyDataSetChanged` leaves zero cells and fires `NeedsSectionReload`. An unbound provider reports a count of zero. Each notify method raises its matching event.